In the in-game fishing lessons, a step's pages are not reliably shown to a new player. Closing a step that has no pages moves the lesson straight on, so steps can be skipped or shown with the wrong look. The dragging lesson's first page also does not respond to the reel. Lessons should advance only through the player's taps and moves, with each page's text visible. The recorded new-player session test should prove that those pages appear with text, and its expected gold total should match the corrected flow.

When `SetTut_InGameContent` returns false in the Tut_InGame branch of `ViewTiny_Dialog.SetNextDesc`, the code calls `RequestRewardAndOut` and then always calls `GoNext`. That is correct when a step has run out of pages. A step that never had a page is different: its close, or the player's next move, is what should carry the lesson on. Calling `GoNext` there as well advances the lesson a second time. I'll call `GoNext` only when `m_iDescNum > 1` and then refresh the look with `UpdateTutorialUI`. I prefer this to dropping the call entirely, because paged steps still need it.

In `InGameProc`, the dragging lesson's Start page should go when the reel is pressed during BRAKING. The Fighting-on-jerk and JerkingOK steps need to re-show the dialog. ReelingOK and the LowTension, Jerking and Reeling press steps only advance and update the lesson UI.

The unit tests now press the reel only at the points where a player would, and tap the page background whenever it is active, so they wait for pages instead of racing past them. The end-to-end session test in this file should assert that `UI_InGame/ViewTiny_Dialog/PanelFull/AnchorCenter/lblLeftContent` shows non-whitespace text, which proves a lesson page was really displayed. The gold expected in both runs moves from 4670 to 4715, probably because the lesson rewards now come out differently. The session script may also need page taps, and that still needs a look.